Several live-video handlers in this form no longer match the rest of the project. The clear-history, cut-history and recording-info handlers test the unit type against `Site`. The other code that dispatches between the live and event connection managers tests against `Live` and `Event`. As a result, requests from live units either fail to build or never reach the live connection manager. The mouse-wheel zoom path also truncates the pointer position to whole pixels before turning it into camera ratios. Live and event views should again clear, cut, refresh recording info and zoom around the exact pointer position.

Today `m_onScreenLiveHistoryForm_OnClearDataEvent` and `m_onScreenLiveHistoryForm_OnCutDataEvent` only call into `m_liveConnectionManager` when `unitType == SDKContainer.UnitTypes.Site`. `m_globalConnectionManager_OnRecordingInfoChangedEvent` does the same with `GlobalConnectionManager.UnitTypes.Site` before its `else if` on `Event`. Everywhere else the live and event split uses `UnitTypes.Live` and `UnitTypes.Event`. Examples are the digital PTZ icon code and the audio SDK lookup, which starts from `GlobalConnectionManager.UnitTypes.Live`. So `Site` is the wrong member for "the live side", and these handlers should test for `Live`. I'm keeping the existing branch structure and only correcting the enum member. Adding a new mapping layer isn't needed. The `Event` branch of the recording-info handler stays as it is.

In the wheel-zoom code, both the live and event paths pass `(int)x, (int)y` to `ConvertCamPixelIntoRatio`. The click-to-center code in the other form already passes `x, y` straight through. That suggests the conversion accepts the coordinate type we already hold, probably a double. Casting throws away the sub-pixel part before the pan and zoom ratios are computed. I'll pass the values through unchanged on both the live and event paths. I still need to confirm the parameter types on both connection managers so the call doesn't become ambiguous.

This form is part of a wider realignment with updated component signatures. Other call sites move from `out` to `ref`, fully qualify `com.garrarex.AnalyticMod`, cast the unit type to `AudioCtrl.AudioCtrlEx.UnitType`, and add an argument to `SetDisplayDigitalPTZIcon`. Those changes happen in other files. Tests should pin down three things. A clear or cut event with the `Live` type must reach `ClearComPortRunTimeDataHistory` or `CutComPortRunTimeDataHistory` with the same `sdkIndex` and cut data. A recording-info change for `Live` must call the live manager's `RequestRecordingInfo`, and one for `Event` must still call the event manager's. A fractional pointer position must reach the ratio conversion without being rounded down.